The neural-network training form and its helpers have piled up needless noise. Some references to the learning-algorithm enum and the training-data creator are written out with the full enclosing-class prefix and some are not. One catch clause declares an exception variable it never uses, which raises a compiler warning. The thread that builds training data is created and started inside one awkward assign-and-call expression. I want this code made plain and consistent so it reads easily and builds without that warning. Nothing the user sees and no computed result may change.

Inside the form, `LearningAlgorithm` and `TrainingDataCreator` already resolve without a prefix. The constructor sets `cmbAlgorithm.SelectedItem = LearningAlgorithm.BackProp`, and the data-creator instance is built with a bare `new TrainingDataCreator(...)`. Yet the same names also appear as `NeuralNetworkForm.LearningAlgorithm` and `NeuralNetworkForm.TrainingDataCreator`: in the `Enum.GetValues` call that fills `cmbAlgorithm`, in the local variable's type, and in the `BackProp` case label of the training switch. I will drop the prefix everywhere so each type is written one way. Name resolution does not change, so the dropdown contents, its default, and the switch dispatch all stay the same.

The thread code currently assigns `thread` inside a parenthesised expression and calls `Start()` on the result in the same statement. I will declare and initialise the thread first, with `IsBackground = true`, and start it in the next statement. I can pass `dataCreator.CreateTrainingData` as a method group and let the compiler convert it to `ThreadStart` instead of wrapping it by hand. The call order is unchanged: construct, start, then `thread.Join()`. The existing comment notes that `Join` blocks the UI thread. Changing that goes beyond a no-behaviour-change cleanup, so it belongs in a separate piece of work.

The empty `catch (Exception ex) { }` around adding a chart series names a variable it never reads. Writing `catch (Exception)` removes the warning and catches exactly the same exceptions. Related cleanups in the same area follow the same idea. In the chart setup, the RProp momentum check will compare `SelectedItem` against `LearningAlgorithm.RProp` rather than trusting index 1, which no longer depends on the enum's order. In the data-creation code, I will drop a redundant cast on `GetMapPoint`, collapse the temporaries in the vector-length and velocity-normalisation loops, and reword a `Clone` doc comment that cites a bare number.

A test should pin down unchanged behaviour. The algorithm dropdown should list the same enum values with `BackProp` preselected. Running training-data creation should produce the same normalised input and output arrays as before; in particular, dividing each output's first element by `maxVelo` in place must give the same values. Choosing RProp should still hide the momentum title.